Several small scripts that can sit in any scene have no tests: the F9 screenshot key, mouse look, the timed objects that switch themselves off or destroy themselves, and particle size following an object's scale. These are easy to break without noticing. I want tests that confirm F9 writes a new numbered screenshot without overwriting an existing one, that mouse input turns the view within its limits with physics rotation frozen, that each timed object disappears at the right moment, and that particle size tracks scale.

The test class for behaviour that shows up everywhere already covers things like a hose putting out a fire, but `TakeScreenshot`, `MouseLook`, `Deactivate`, `GotDollarHit`, `DecalDestroyer` and `ScaleParticles` have no tests. Each one is small and depends on timing or on the file system, so a regression would probably surface only during play. I'll add three tests to that class, using the same `Build`, `Add`, `Input` and `Engine` helpers the other tests use.

The screenshot script writes into the current directory, and it should pick the next free number instead of overwriting a file. I could make the output path configurable, but that means changing the script only so it can be tested. Instead the test switches into a fresh temporary directory and restores the old directory and deletes the temporary one in a `finally` block, so a failure leaves nothing behind. The test plants a `screenshot1.png` containing "kept", presses F9 and steps twice, because the capture may land a frame later. It then checks that the old file's content is unchanged and that the directory holds exactly `screenshot1.png` and `screenshot2.png`.

For mouse look, I give the head a `Rigidbody` and check that `freezeRotation` ends up true, so physics cannot spin the head. A Mouse X of 1 should give a yaw of 15. A Mouse Y of 10 is large enough that it should hit the pitch limit. Unity reports euler angles between 0 and 360, so the clamped pitch reads as 300 rather than a negative number. I compare both angles to two decimal places.

The timed objects share one test, and its time points bracket the deadlines. After 0.9 seconds the glow and the dollar are still active. The dollar sits at z 22.5, which is probably placed relative to the bike at z 100. The sparks' `startSize` is 3.464 for a uniform scale of 2, which suggests the size follows the length of the scale vector. After another 0.2 seconds the glow and the dollar are gone but the decal, whose lifetime is 2, still exists. After one more second the decal has been destroyed. Checking times before and after each limit pins down the lifetimes and not just that the objects eventually vanish.